The command-repeat test counts a module's "?" reply as a success whenever compare mode is off, because any reply that arrives without an I/O error passes as OK. A refused command should count as an error and show "Invalid command". The saved record file also breaks: a result text such as "Timeout, no reply" contains a comma, so that row gets an extra column. The result field should be quoted so each row keeps five columns.

At present SendCmd sorts each reply by the I/O status. A Timeout adds to timeoutCnt, any other non-NoError status adds to errorCnt, and a reply differing from comparedStr counts as InvalidReply only when compareMode is on. A "?" reply, which is how the module refuses a command, arrives with NoError, so with compare off it is recorded as OK. I'll check for a leading "?" after the status checks and before the comparison, set errType to IOAPI.InvalidCommand and increment errorCnt. Putting it before the compare branch means a refusal shows as "Invalid command" rather than "Invalid reply", whatever string is being compared against. The doc comment needs updating to list the "?" case.

The record line joins its fields with commas, and Var.ErrorCodeStr holds texts such as "Timeout, no reply". I'll wrap only the result field in double quotes, including "OK", so every row has the same shape. The command and reply fields aren't quoted. They probably can't contain commas, but that's worth keeping in mind. The tests that match saved lines must now expect the quotes. A test should check that "$01Z" with a "?01" reply raises txtError and shows "Invalid command". It should also check that the timeout row matches with no comma in the time field, which shows the column count is right.